MoveTutorial calls player, stage-manager and saved-data APIs under names that the shared classes no longer use. The tutorial's call sites need to move to the current names: the player's animator getter, GameStageManager's singleton accessor and the boolean save setter. That way the project builds again and the tutorial keeps working: animating during pause, resuming time in the fifth step and recording completion.

In MoveTutorial, the update path gets the player's Animator through player.Animator() while Time.timeScale is 0 and advances it with RealTime.deltaTime. When the Vanhelsing tutorial ends, it marks itself done through GameDataSerializeManager.SetTutorial. FifthStep reaches the player actor through GameStageManager.Get. The shared classes are being moved to one naming scheme. Elsewhere in the project, callers now use GetAnim() on the player, GameStageManager.Instance (and GameStartTutorial.Instance), and static GetBool/SetBool on GameDataSerializeManager. So the old names here probably no longer resolve. I'm only renaming call sites, not adding shims for the old names, because the other callers are already moving over.

The completion flag matters most. PlayerInfo reads it with GetBool(Tuto_Vanhelsing.ToString(), false), so it must be written with SetBool under the same key. If the writer and reader used different storage, the tutorial would run again. Other files outside MoveTutorial may still use the old names and need a check. A test should finish the Vanhelsing tutorial and confirm that PlayerInfo's check then sees it as done. It should also confirm that with timeScale at 0 the animator still advances, and that FifthStep sets timeScale back to 1 and clears bDestroyFlag.